The case data access code is scattered with comments and region names that only cite work-item numbers, such as "Story 926047", "Story 927721", "Story 1358942" and "Story 892268". These references mean nothing to someone reading the code and age badly once the tracker moves on. The comments should either describe what the code does or be dropped where the code already explains itself. The outsourcing region in particular should carry a meaningful name. Nothing about runtime behaviour, parameters or stored procedure calls should change. This is purely a readability cleanup.

The method that builds the case save command adds parameters through db.AddInParameter and SPAddInParameter. The prescription and alert parameters, from @PrescriptionAlert through @AlertChangeRiskValueType, are wrapped in a pair of "//Story 926047" comments. The judicial-actions parameters, starting with @IDKLCaseActionAnalisys, are introduced by "//Story 1358942 - Acciones Judiciales". In the court method, the @Judgment, @Section and @Tipstaff block is marked "//Story 927721". Further down, the outsourcing logic sits in "#region Story 892268". None of these numbers tells a reader anything about the code itself.

For the alerts block, the parameter names (@PrescriptionAlert, @AlertStatusChangeType and so on) already say what they are, so I am deleting both bracketing comments rather than rewording them. The same applies to the court fields. The judicial-actions comment is different: "Acciones Judiciales" names the purpose of a group whose parameter names (IDKLCase…) are not obvious. I am keeping that text and removing only the story number. For the region, a region has to have a name to be useful when folded. I am renaming it to CaseOutsourcing, which matches the explanatory comment just inside it about outsourcing rows depending on the team's Outsourcing flag. I considered removing the region entirely, but that would lose the fold structure the file uses elsewhere, since the preceding #endregion shows other regions are in use.

The main thing to watch is that I touch only comments and the region label. The #region and #endregion pairing has to stay balanced, so I am changing the name text and nothing else. No parameter name, DbType or value expression moves. The blank lines after the alert block stay as they are. There may be other story references elsewhere in this file or project; I will search for "Story " to see whether the same cleanup is wanted there, but this change is limited to these spots.

No behaviour changes, so there is nothing new for a test to pin down. A successful build, plus the existing save-case and save-court tests still passing, confirms nothing structural shifted.